The reset code in AnimationTriggerManager restores the level 6 "vertical follow" spikes to normal scale by building a fresh Vector3 with components of 1 for each one. The same unit-vector literal appears six times. Elsewhere in the project the same habit shows up with zero vectors. This is a small cleanup. The reset should read clearly as "back to unit scale" and follow the usual Unity idiom. Nothing in level 6 reset behaviour should change: the spikes still stop, return to scale one, and re-arm their triggers.

In the level 6 section of the reset logic, each of the six spike animations gets the same treatment. It is stopped with Stop, its transform's localScale is set to a newly constructed Vector3 of (1, 1, 1), and its matching trigger GameObject is reactivated with SetActive(true). This covers firstSpikeVerticalFollowSpike, the second through fifth spikes, and SixthSpikeVerticalFollow. Nothing is broken here. The literal is simply noisy and repeated, and it hides the intent. Unity already provides Vector3.one, which is exactly that value and names the intent directly.

I'm replacing each literal with Vector3.one and leaving the Stop and SetActive calls as they are. Vector3 is a struct, so the static property hands back a value copy each time. Assigning it to localScale behaves the same as assigning the constructed vector, and nothing is shared between the spikes. I did think about pulling the six stop/scale/re-arm triplets into a loop or a helper over an array. But the field names are irregular, with "Spike" appended on the first one and a capital S on Sixth. Reshaping level6NewObjects for that is a larger refactor than this cleanup warrants. I'll keep this to a like-for-like swap. Other levels in this method might carry the same literal, and that still needs a look. The same idea applies in the sharing code, where the Sprite.Create pivot written as new Vector2(0, 0) becomes Vector2.zero, with the same bottom-left pivot.

This is a pure refactor, so a test only needs to confirm behaviour is unchanged. After triggering a level 6 reset, each of the six spike transforms should have localScale equal to (1, 1, 1), and each corresponding trigger object should be active again. A quick play-through of level 6 death and restart is the practical check.